The settings class and several other places across the codebase carry casts that change nothing: values cast to the type they already have. Examples are an Int16 result cast to short and a comparison result cast to bool. They clutter the code and trigger redundant-cast warnings. The wanted outcome is for these casts to be gone, with behaviour left exactly as it is.

In the settings class, StartString and LengthString already receive a short from System.Convert.ToInt16. Casting that to short before storing it in the nullable field, and casting m_startstring.Value back to short on return, does nothing. The same goes for ReverseSerial and ReadSerial. There, ToLower() == "true" already yields a bool, so the (bool) wrapper is noise. Removing these casts keeps the case-insensitive comparison that the comment describes. The null handling from GetSettingFromDatabase is also unchanged. Nothing about parsing or caching moves; only syntax goes.

I am choosing plain removal rather than rewriting these properties, because the goal is to clear redundant-cast warnings and not to change how the settings load. The same cleanup applies elsewhere. Examples include the int result of UpdateCashBook, the decimal multiplier u, the decimal Voucher.Value, the Control returned from Controls[...], and the (string)null in a conditional whose other branch is already a string. Each of these needs a check that the expression really has the target type. In the conditional case, the string branch still fixes the type. If a cast did a real conversion, for example int to decimal, dropping it would change overload resolution or arithmetic, so those casts stay. A test should confirm the properties still return the same values for the same stored settings, including "TRUE" and "true" both enabling ReverseSerial.